In two of the message-dialog helpers in Utilities, a stored Yes or No answer overrides what the user clicks, even when the dialog is shown anyway because bIsChkVisible forces it. Someone who once saved "Yes" but now clicks No in a forced dialog still gets true. A forced dialog should honour the user's live choice, and the stored answer should decide the result only when no dialog was forced.

In both helpers, the code after the dialog block disposes ofrmMappMessage and then checks iVal, the stored answer. If iVal equals DialogResult1.Yes it sets bresult to true, and if it equals DialogResult1.No it sets bresult to false. Those checks run whatever happened in the dialog. When bIsChkVisible forces the dialog, the user's choice goes into bresult first and is then overwritten by the stored value. The comments even describe this ("still decides", "overrides"), so the behaviour is deliberate, but it is not what we want. The fix is to add !bIsChkVisible to each of the two iVal comparisons, in both places, so the stored answer applies only on the path where no dialog was forced.

I could restructure this by moving the stored-value checks into an else branch. Adding the guard is the smaller change, though, and it keeps both helpers shaped alike. Both comments need rewording to match. Tests should cover four cases: stored Yes with a forced dialog where the user clicks No gives false; stored No with a forced dialog where the user clicks Yes gives true; stored Yes without forcing gives true; stored No without forcing gives false.